The role-authorization screen lists the users who can be assigned to a role, but the username column shows the raw value stored in LANRERO_KULLANICILAR. That value is now stored in encrypted form, so administrators see unreadable strings and cannot tell which user they are ticking. The list should show each user's real username again, the same way the staff-selection screens do.

Right now the role-change handler fills gridControl3 straight from Secimli with the query on ID, KULLANICI_ADI and UNVAN from LANRERO_KULLANICILAR, along with the selection lookup against LANRERO_USR_ROLL for the current rolID. KULLANICI_ADI arrives as it sits in the table, which is now the encrypted form, so the grid shows ciphertext. The terminal-dispatch and shipment-staff forms get the same fix: they decrypt that column with MyCrypto.Instance.SifreyiCoz and the username salt before binding.

I'll capture Secimli's DataTable in a local, decrypt the KULLANICI_ADI cell of every row by column name, and then bind it. I'm not changing the SQL, because the value has to be decrypted in the client. Doing it in the grid's display formatting would leave the ciphertext in the bound data, and the check-column logic also reads that table. Decryption only touches the username column, so the selection state and ID that Secimli merges in should stay as they are. That probably depends on how Secimli builds its table, which I still need to look at. If a row's username is null or empty, _ToString gives an empty string, and I have to check that SifreyiCoz copes with that. A test should load a role and confirm that the user grid shows plaintext usernames and that the checked state for that role's users stays correct.